Avatar DIY configuration loads with red and blue swapped. A record whose field 1 holds the red ball ID and field 3 the blue ball ID comes out with those values on the wrong properties. Reading the red ball ID returns the blue one, and the reverse. Anything built from this config, such as DIY avatar colours, therefore shows the wrong colours. Writing the record back out keeps the same wrong mapping. The wanted result: field 1 reads into and writes from the red ball ID, field 3 the blue ball ID, and field 2 stays the green ball ID.

Today `AvatarDIYCfg.Read` assigns Thrift field 1 to `BlueBallID` and field 3 to `RedBallID`. `Write` does the same in reverse: it emits `BlueBallID` under ID 1 with the name "blueBallID", and `RedBallID` under ID 3. Green sits at ID 2 and is correct. The cause is simply that the ID-to-member binding for the two outer colour fields is flipped relative to the data. Several sibling structs have the same kind of inversion, including `NoviceAvatar`, `MarryFireWork`, `NPCAvatarInfo`, `MaterialInfo` and `RechargeCurrency`, so I am treating this as a batch correction.

The smallest fix would be to swap the two assignments in `Read` and leave everything else alone. That would leave `Write` emitting red under ID 3, and a round trip would flip the values again. So I rebind both directions. Field 1 becomes `RedBallID`, with the name "redBallID" and its `__isset.redBallID` guard; field 3 becomes `BlueBallID`. I also reorder the backing fields, the `Isset` struct members and the properties to red, green, blue. That way the class layout mirrors the field IDs, matching how the sibling structs lay out their members. Reordering members does not change behaviour on its own. It just keeps the file readable and consistent with the others, so the next mismatch is easier to spot. I could patch the swap at the places that consume red and blue, but that would leave the serializer wrong for every other reader.

Edge cases: the `__isset` flag must travel with its property. If only red is set, the output must contain field 1 and no field 3. Green and `patternLowID` are not affected. Any data previously written by this class put blue under ID 1, so it will now load as red. That is probably acceptable if the config is regenerated from the source data, but it still needs a check. Callers that compensated for the swap by reading `BlueBallID` when they meant red would break, so I need to search the project for uses of both properties.

A test should deserialize a struct with distinct values at field 1 and field 3 and assert that `RedBallID` gets the field 1 value and `BlueBallID` the field 3 value. It should also check a write-then-read round trip preserves all three colours. A third check should confirm a partially set instance writes only the IDs whose flags are set.